After a dead end, pressing New Game should always produce a fresh winnable deal from the preset library, one the player has not just seen. Today the game can freeze on New Game: if every preset deal is already in the recent-deal history, the selection never finishes. Even before that point it can spend a long time retrying. New Game must always end promptly. It should still avoid the recent deals whenever possible, and fall back to some preset when it cannot. This must hold across many New Games in a row.

In Game, the preset picker loops with while (true). Each pass draws a random index in [0, capacity), builds a NumberedBasicGameData for that game number, deals it, and compares it against every entry in historyGameData. It retries on any match. Nothing bounds that loop, and the existing comment admits it never ends when every preset is in the history. Short of that, each retry is a blind draw, so the expected number of retries grows as the history covers more of the library.

I want one random start index and then a walk forward through the presets, (start + n) % capacity, taking the first that matches no recent deal. That visits each preset at most once, plus the start index a second time, so the cost is bounded by capacity + 1. I let n run to capacity inclusive and skip the history comparison on that last pass, so the fallback lands on the start index when everything is in the history. A shuffled index list would spread the choice more evenly, but the forward scan keeps the existing shape of the method and costs nothing extra. The catch is a mild bias toward the preset just after a run of recent ones, and I accept it. The dealing and equality check per candidate stay as they are.

The rule test should stop checking a single New Game and instead press it twenty times in a row, more than the ten-deal history holds. Each deal must come from CardDistributionSelector's library and must not repeat any of the last ten dealt, and its top tableau card must still be face up. A hang here would stall the whole suite, so I run the loop in a Task. The test asserts that the Task finishes within 60 seconds, so a hung New Game turns into a failure message instead.